The map scene sets up a daily login manager, but it has no panel. On a day's first start nothing welcomes the player, and there is no quick way to open the free bag. The map should show a daily login panel with a message, an OK button and, while the free bag is ready, a button that opens the free bag. Both buttons close the panel and bring the map's pointers back. The panel should not reappear until the next day's first start.

Today the map builder only creates the DailyLogin child with a DailyLoginManager and points its m_pointers at the map's Pointers. So whatever the manager does on a day's first start has nothing to show. I'll move the daily login setup into its own builder. It will add a DailyLoginPanel under the manager, kept inactive, and hook it to the manager's events so it turns on when the manager fires. It will also add a DailyLoginText that holds the Message text, the I2 term arrays, an OKButton and a GachaButton. The GachaButton is wired to the FreeBag GachaTrigger's Trigger under Gacha/GachaPick. That trigger must already exist when this runs, so the setup has to come after the gacha part of the map is built. I still need to confirm that ordering. Both buttons hide the panel and call OnPanelHidden so the pointers return.

The test should cover the whole flow on the map. The message reads "Welcome back! Your free bag is waiting." Clicking GachaButton removes the panel, the Pointers come back, and an AMULET item shows up in the server profile's inventory. Leaving and returning on the same day shows no panel. After SkipToMonday and another round trip, the panel is back.